The pump routine's sales total filters stock ledger entries by comparing `ReferenceType` against the raw numbers 0 and 11. That hides which document kinds are counted and silently breaks if the enum values change. The filter should name the sale invoice and sale void reference types directly.

In PumpRoutineService, the per-group ledger sum casts `e.ReferenceType` to int and compares it against 0 or 11. It adds up `QuantityChangeBaseUnit` for a warehouse within the date window. A reader has to look up the enum to learn that these are the sale invoice and sale void types. If someone reorders or inserts members in `StockReferenceType`, this query quietly starts counting the wrong movements. I'll compare against `StockReferenceType.SaleInvoice` and `StockReferenceType.SaleVoid`, which needs the `RetailPOS.Domain.Enums` using.

The other option is to keep the int casts and add a comment. That still leaves the literals exposed to enum drift, so I'm not doing it. The translated SQL should probably be unchanged, since EF maps enums to ints, but I still need to confirm the enum values really are 0 and 11 before swapping. The same literals appear in the monthly fuel query elsewhere in the service, so that filter and its comment get the same treatment. A test should seed ledger rows of several reference types and assert that only sale invoice and sale void quantities are summed.